When the statistics window's stats-offset option (sboolstatsOffset) is turned on, the single-channel means correctly drop their offsets, but the sum columns do not. The raw sum still adds its offset on both slots, and slot B's calibrated sum still adds its calibrated offset. A user who turns offsets off for the stats therefore sees channel means and sum means on different footings in the same grid. With the option on, every mean (channels, sums and calibrated sums, on either slot) should be shown without its offset. This behaviour should be covered by a regression test.

In the statistics grid update, the single channels already choose between the bare average and the average plus its offset based on sboolstatsOffset. The sums do not. On slot A, `sa` is always `AVG_SUM + sumAoffset`, and `sa1` repeats the same expression. A comment there states that the raw sum ignores the flag, unlike the single channels. Slot A's calibrated sum builds on `sa`, so it inherits the raw offset before dividing by `gainCalc_A`, even though its own calibrated offset is already guarded by the flag. On slot B, `sum_avg_unCal` always adds `sumBoffset`, and the calibrated block adds `sumBoffset_calibrated` unconditionally, with a comment that says so. The user-visible result is a sum mean that is offset when every other mean is not.

For slot A, I want to make `sa` itself conditional: the bare `AVG_SUM` when sboolstatsOffset is true, otherwise `AVG_SUM + sumAoffset`. `sa1` should then just reuse `sa`. `sa` is computed outside the checkbox checks so that the calibrated sum can use it when the raw column is unchecked. Fixing it at that single point corrects both the raw mean and the calibrated mean, and it keeps the SNR consistent with the displayed mean, because `Caluculate_SNR` takes `sa1`. Guarding only the display text would leave the SNR and the calibrated path still carrying the offset. The calibrated comment also needs rewording so it no longer claims `sa` always contains the raw offset.

For slot B, the raw sum average should take the same conditional form. The calibrated block should add `sumBoffset_calibrated` only when the flag is false, which matches what slot A already does. Slot B's calibrated path divides `AVG_SUM` directly rather than reusing the raw-sum average, so it never picked up the raw offset. Only its own offset needs guarding there. The stale comments on both blocks should say the offset applies only when the flag is off.

When the flag is false, nothing changes. The existing examples (4000 with -10 giving 3990.0, and (4000 + 40) / 4 + 10 = 1020.0) still hold, and other tests relying on them should keep passing. The standard deviations are untouched, since offsets never entered them. The SNR stored in `SNR_SUM` now follows the un-offset mean when the flag is on. That is intended.

The test should put both slots in four-channel mode. It should check Ch1, the raw sum and the calibrated sum on each slot, with gain 4, then set nonzero channel, sum and calibrated-sum offsets with the flag on. The test comment says opening the window clears the offsets, so they have to be set after `OpenStatistics`. `c_update` also has to be set before calling `SetStatData`. The assertions should show Ch1 at 1000.0, the raw sums at 4000.0 despite an offset of 40, and the calibrated sums at 1000.0 (4000 / 4) despite a calibrated offset of 10. Ch1 acts as a control, because it already behaves correctly.

These are singletons (`M2M2UARTTransferClass.Instance`, `DriverClass.Instance`, `Statistics.Instance`), so the test must restore everything in a finally block. That means resetting the flag, the offsets, the gains, the calibrated checkboxes, the modes and `is_playclicked`, and closing both windows so that neighbouring tests are not affected. The grid is private, so it probably has to be reached by reflection on `dgStat`, as other tests likely do.